In the garage bus selection screen, the left and right arrows stay visible while the buy dialog or the not-enough-cash dialog is open. The player can then page to another bus with a purchase prompt still showing. The arrows should hide while either dialog is up and come back once it closes.

Update runs every frame and sets arrow visibility from currentBus alone. leftButton is hidden only when currentBus is 1, and rightButton only when currentBus is 6. Nothing looks at BuyDialog or NotEnoughCashDialog, so the arrows stay live during a purchase prompt. One option is to switch the arrows off in the handler that opens each dialog and back on in the No, Yes and Ok handlers. But Update would overwrite that on the next frame, and each close path would have to remember to restore them. It is simpler to fold the dialog state into the checks Update already makes. I compute dialogOpen from activeSelf on both dialogs and OR it into both conditions. Closing a dialog then restores the arrows with no extra code, and the bus-1 and bus-6 rules still apply.

The tests should pin down three things. Both arrows are off while BuyDialog is open and back on after NoButtonClickedBuyDialog, when the current bus is neither 1 nor 6. Both arrows are also off while NotEnoughCashDialog shows.